The developer command for closing council votes does nothing early in a campaign. Before minute 2880, a voting decision's close time lands in the future, so nothing gets decided. Pending votes should end at the current minute whenever the command runs, so that early-game elections can be forced and tested.

The loop in the close-votes developer path sets ClosesMinute to the clock, then backdates OpenedMinute by 2880 clamped at zero, then recomputes ClosesMinute as OpenedMinute plus 2880. Late in a campaign that puts the close back at the current minute. Early on, the clamp at zero pushes the close out to 2880, which is after the current minute. The decision is probably still treated as open, and the vote isn't decided. The comment even describes that outcome as intended. I'll cap the recomputed close with Math.Min against State.Clock.Minute. That keeps the late-game result unchanged and makes the early window shorter than 2880 instead of leaving it open into the future. CreatedMinute still clamps to OpenedMinute, and the comment needs rewording.

A test should cover a campaign where a ruler dies at a low clock minute. After the command runs, its message should read "Developer: 1 council vote decided." and the RulerElection decision should end up Resolved.